The NWLEditor sources still live under the old `_3S.ElreVia` root namespace, and their imports point at it too. The rest of the product now uses `PELTELOR.ElreVia`. This fixed label cell, and every sibling file in the editor, should declare and import the new root so the editor keeps compiling against the renamed assemblies.

Right now this label cell, which passes focus and selection to its parent cell, declares itself in `_3S.ElreVia.NWLEditor`. It imports `Core.LanguageModel`, `Controls.Controls`, `Controls` and `Controls.Actions` under the `_3S` prefix. Once the referenced libraries move to `PELTELOR.ElreVia`, those usings no longer resolve. A partial rename would also split NWLEditor types across two namespaces, so partial classes such as `NWLEditor` and `BoxTreePainter` would stop merging. The whole editor has to move in one step: namespace declarations, usings, using aliases like the `IOperand` one, and fully qualified references such as `NWLDisplayMode` in `UpdateSymbols`.

I'm doing a straight prefix rename rather than adding `_3S` forwarding aliases. Aliases would just keep the old name around. For this file, only the prefix changes; the `System` usings and the body stay the same. After the rename I still need to grep for `_3S.` in strings, resource names and designer files, since reflection or resource lookups may embed the namespace. The check is a clean build with no remaining `_3S` references.